The "PDIRections" diagnostics command works, but its class is hard to follow. The static method that prints the valid ConMon channel directions has a name that says nothing about what it does, even though other code calls it after a failed parse. The command name and its printed output should stay as they are. The companion channel-types command should be cleaned up the same way.

Right now ChannelDirectionsCommand has a public constant, nameCount, that holds "PDIRections". It also has an empty constructor, and a Cmd getter that wires the command to a static InsertPage. That method prints "ConMon channel directions: " and then the ChannelDirection enum names, joined with AsString(false, true, " ") and a fully qualified type name. Neither nameCount nor InsertPage describes its job. So I'm renaming the method to say it prints channel directions and noting in the doc comment that ExtractChannelDirection reuses it. I'm also inlining the command string into an expression-bodied Cmd, dropping the trivial constructor and importing DanteFacade.ConMon.

I could keep the constant under a better name. First I need to check whether anything outside the class reads nameCount; if nothing does, inlining it is simpler. Every caller of InsertPage, probably ExtractChannelDirection, must move to the new name. ChannelTypesCommand gets the same treatment for OpenAction. One risk: I want to call AsString() with no arguments. I still need to check that its defaults match (false, true, " "), or the separator in the output will change. A test should run PDIRections and check that it prints the prefix followed by every ChannelDirection name in the expected format.